The config manager utility does not build. It switches on CM_Resource.SystemDevice, a member the enum no longer has under that name; it is now SystemDevices. Loading and saving values for system devices and devices must compile and keep working as before.

In both the load and save paths, the switch on this.ResourceType groups CM_Resource.SystemDevice with CM_Resource.Devices. That pair routes to LoadValueSystemDevices or SaveValueSystemDevices. The enum member is now called SystemDevices, so the old case label no longer resolves. Two neighbouring files also add a using for Britetec.VidosLite.ConfigManager.SystemConfig.SCElements. That suggests some system-config types these files rely on now sit in that namespace, probably including the resource enum or its companions. I add that using here too and rename both case labels. The fall-through to the same handler stays as it is.

I will not add a SystemDevice alias to the enum. Renaming the callers keeps a single name and matches the pattern in the other files. Before relying on this, I need to search for any other remaining SystemDevice references. A test should confirm that a SystemDevices resource reaches the system-device load and save handlers, just as Devices does.